The test classes for the deposit module are named after a numbered list of "jobs". The class summaries say things like "Jobs 15-20" and the test methods are named Job15_..., Job17_... and so on. Those numbers mean nothing to anyone reading the tests, and the numbering repeats (Job17 twice, Job10 three times, Job4 twice). Test names and class summaries should say what is being tested and nothing else, so that the test runner output and the code read on their own. One comment in the deposit tests also uses the abbreviation "PM" and should name the class in full.

Right now each test class (CheckoutTests, DeductionTests, DepositTests) opens with a summary such as "Jobs 15-20: shift closes (checkouts) of deposits and settled deductions, and their queries." Every [Fact] method carries a JobN_ prefix in front of a name that already describes the behaviour, for example Job15_DeductionCheckout_ThenCancelLeavesRowsAsBefore and Job20_InpatientListAndDepartments. The prefix tells a reader nothing about the behaviour. It only makes sense next to some numbered list that the tests do not explain. Where a number repeats, as with Job17 in the checkout tests, the prefix does not even identify a single test.

The fix is to remove the prefix and keep the descriptive part of each name as it is. Each summary keeps its descriptive sentence and drops the "Jobs N-M:" lead. I considered two alternatives. Adding a comment to explain the numbering would keep meaningless tokens in every name. Grouping the tests by [Trait] would change how they are filtered, and nothing asks for that. A plain rename is the smallest change that gives readable runner output. The test bodies stay untouched apart from one comment, so the tests exercise exactly what they did before.

I need to check that each stripped name is still unique within its class. A clash between two methods that shared a number would mean two methods with the same signature, and the build would fail. In CheckoutTests the two Job17 methods become DepositCheckoutStatement and DepositCheckoutRecords_InsertFindDelete, which are distinct. In DeductionTests the three Job10 methods become SettleOneInvoicePerSettlement, SettleOneInvoicePerDeduction_WithInsurance and FailingSettlementWritesNothing, also distinct. In DepositTests the two Job4 methods become RefundReceipts_AllAtOnce_ThenWithNewDeposit and RefundWithFeeSql_AndItsRefusals, also distinct. The same DepositTests file has a comment reading "as in PM.GetLeftFee", which I will spell out as PrePay_Main.GetLeftFee. The remaining DepositTests methods further down the file, probably including the job 21 tests, need the same treatment, and I should grep for any leftover "Job" in names, comments or summaries.

No new test is needed, since behaviour does not change. The check is that the project still compiles and that the full suite discovers the same number of tests as before, under the new names. Any CI filters or scripts that select tests by a JobN_ name would silently stop matching, so those still need a look.